The main window's 3D area is an empty control that draws nothing. Plug-ins that add shapes to the drawing only get them appended to a plain list. They get no AIS context to work with, and nothing ever appears on screen. We need an OpenCascade viewer living in that control, including under Mono on Linux. Shapes that plug-ins add should then show up in it, fitted to the view, and the view should redraw and follow resizes. Without this the application cannot show anything the plug-ins build.

Right now MainForm only hosts a `View` control and a menu. MainViewPresenter returns null from GetCurrentAISContext and keeps shapes in a `List<object>`. DrawAll just calls Invalidate on the control, and nothing paints it. So plug-ins have no context to draw into, and whatever they add never reaches a viewer. What's missing is the OCC viewer chain: a graphic driver, a V3d_Viewer, a V3d_View bound to a native window, and an AIS_InteractiveContext.

I'll build that chain once in MainForm, inside an InitViewer call made before the presenter is constructed, because the presenter reads Context. The driver is OpenGl_GraphicDriver on an Aspect_DisplayConnection. The viewer gets default lights and has them switched on. Under Mono the control's Handle is an X window, so I wrap it in Xw_Window and map it if it isn't mapped yet. The Paint event redraws the view and SizeChanged calls MustBeResized. The wrapper classes need the matching members: the V3d_Viewer constructor, CreateView and the light calls, plus SetWindow, Redraw, MustBeResized and FitAll on V3d_View. AIS_InteractiveContext needs Display, RemoveAll and UpdateCurrentViewer, and Xw_Window needs IsMapped and Map.

In the presenter, AddShapeToDrawing casts to TopoDS_Shape, wraps the shape in an AIS_Shape and displays it without updating. DrawAll fits everything with a small margin and then updates the viewer. SetupDrawingList clears the context and redisplays the kept list. A non-TopoDS object will now throw on the cast, and that is probably acceptable. Tests should build a real box, add it, and check that the context's displayed objects count matches, including after SetupDrawingList.